When a proxy call is split into BeginCall and EndCall, the test version of the WCF proxy aspect does not close the channel the pending call was made on. The EndCall makes and closes a fresh channel instead, so the BeginCall's channel stays open. A call that throws also leaves its channel neither closed nor aborted. EndCall should close the very channel its BeginCall left, and a failed call should abort its channel while the error still reaches the caller.

Today OnInvoke always calls duplexChannelFactory.CreateChannel(), whatever AsynchronousCallType is. For EndCall that channel is new and never used, so closing it does nothing useful, and the channel the BeginCall opened is never closed. The attribute already has a Channel property, described as holding the current channel, so I will use it as the link between the two halves. BeginCall stores its newly created channel there with Channel?.Set, and EndCall reads it back with Channel?.Get() instead of creating one. None and BeginCall still create a fresh channel as before. I use the null-conditional on Channel because it may not be wired up. That means EndCall can end up with a null channel, and I still need to check that the existing close path copes with null.

Proceed also has no protection right now. If it throws, the close is skipped and the channel is left half-used. I will wrap Proceed so that any exception aborts the channel (cast to ICommunicationObject, null-tolerant) and then rethrows. That keeps the failure visible to the caller, which matches the production attribute, where a failure during the call now also aborts and rethrows. A test should build an EndCall aspect whose Channel returns an unopened proxy, invoke it with a no-op Proceed, and assert that the proxy's state is Closed afterwards.